Grasshopper IFC components reach the shared IFC model on the plugin singleton through several different member names. The quantity property-set component uses `blv`, and others use `mIFCModel`, `_Database` or `database`. The code is hard to read and maintain, and it is unclear whether these names all mean the same model. I want every component to reach the shared model through one consistently named accessor. Behaviour must stay the same: units, property values, step-id collection and registration should still go to the same shared model as today.

In this component's solve routine, every touch of the shared model goes through `belvaFenPriority.Instance.blv`. The default length, area and volume units come from `blv.Factory.SILength`, `SIArea` and `SIVolume`. The millimetre and centimetre branches build new `IfcSIUnit` instances against `blv`. The inch and foot branches build an `IfcMeasureWithUnit` against `blv.Factory.SILength`. Each `IfcPropertySingleValue` for area, length A, length B and volume is created with `blv`. Finally, `setData(blv, stepIds)` registers the collected step ids. Nothing here is wrong in itself. The trouble is that sibling components reach what is meant to be the same shared model under other names: `mIFCModel` in the material-properties component, `_Database` in the profile component, and `database` in the constituent-set and mechanical-properties code.

Having four names for one concept is the cause. Readers cannot tell at a glance whether `blv` and `_Database` are the same object, and any future change to the singleton has to keep every alias in sync. The material component's comment says its IFC2x3 branch "follows the shared model's release". That claim only holds if everyone agrees on what "the shared model" is. I want a single public accessor, `Database`, on the singleton, with every component using it.

I could leave the old names in place as forwarding properties so components migrate gradually. That would keep the ambiguity alive and invite new code to pick whichever name it finds first. The cleaner route is to rename every use site to `Database` in one pass and then drop the old members. The compiler will then flag anything I miss. In this file the edit is mechanical: each `Instance.blv` becomes `Instance.Database`, and nothing else in the logic moves.

Some edge cases are worth rereading even though the logic stays the same. The comment in the imperial branches says area and volume are measured against `areaUnit` and `volumeUnit`, which at that point still hold the factory SI units. That ordering depends on `Factory.SIArea` and `SIVolume` coming from the same model object the defaults were read from. After the rename they both come from `Database.Factory`, so the invariant holds as long as `Database` returns the same instance on each call. I should confirm on the singleton that `Database` is a stable reference rather than something rebuilt per access. `IfcMeasureWithUnit` and `IfcConversionBasedUnit` take no model argument here, so they need no edit. Their model binding presumably comes from the unit passed in.

Beyond this file, the singleton class needs `Database` defined, and `blv`, `mIFCModel`, `_Database` and `database` retired. That class still needs a look to see which of these were distinct fields and which were aliases. If any of them pointed to a different model, collapsing them changes behaviour, and I need to know that before deleting anything. Every other component that uses these names also has to be updated, including the profile component's duplicate, scale and conversion calls and its `ScaleSI` and `Tolerance` reads.

For testing, a quantity set built with millimetres, centimetres, inches and feet should produce units and properties whose owning database is the same object that `setData` receives. The `stepIds` list should still contain the measure ids from the imperial branches. The material component's release check should still branch on the shared model's release. A build with the old member names removed should compile cleanly, which pins down that no caller still uses a stale alias.